In Player's weapon creation, the branch that builds the regular M4A1 stores its GunM4A1 component in a local named as if it were the VIP variant. The code works, but the misleading name makes the M4A1 and M4A1VIP branches easy to confuse when reading or editing them. The regular M4A1 branch should use a name that matches its weapon.

Today, when weapon equals Constants.ZCWeapon.M4A1, the code instantiates the M4A1_WithHand resource, takes its GunM4A1 component, and assigns it to createdWeapon. The local holding it is called gunM4A1VIP. The very next branch, for M4A1VIP, declares a GunM4A1VIP local under that same name. Each local is scoped to its own if block, so there is no conflict and no behavior problem. It is purely a naming slip, probably copied from the VIP branch.

I'll rename the local in the M4A1 branch to gunM4A1, which matches the pattern of the other branches, such as gunKSG. The declaration and the assignment to createdWeapon are the only uses in that block, so nothing else needs to change. Behavior stays identical: the same prefab is loaded, the same component is fetched and the same assignment is made. No new test is needed beyond checking that the project still compiles and that the M4A1 is still created as before.